An outbound issue from the drug storeroom can list the same drug on more than one batch line. Changing the money on one of those lines and saving the issue should leave the drug's other batch line exactly as it was. Nothing checks this today, so if the save ever matched lines by drug alone, one edit could quietly overwrite a sibling batch's money and misstate the issue's totals. A regression check is wanted. It should show that after editing one batch's money and saving, only that batch's line changes and the other keeps its original value.

Saving an issue goes through OutStoreRoomFacade.UpdateOutStoreRoomData, which takes a header set, a set of changed lines and a set of deleted lines. Each line in T_OUTLIST_STOREROOM carries its own SMALLSTORAGENO and BATCHSERIAL beside LEECHDOMNO. Whether the update keys on those columns or only on the issue number and drug still needs a look in the data access code. If it keys on the drug alone, a change to one batch line would spill onto every line of that drug. The existing tests in this class set up single-line cases, so a second batch line of the same drug is never exercised. I am adding a test rather than changing production code, so that this behaviour stays pinned whichever way the update is written.

The test builds a fresh storeroom and drug with the existing Room and StoreroomAndDrug helpers. It inserts an operator and an issue header in state 0, then two lines for the same drug: batch B1 as small storage number 1 and B2 as number 2. Both lines get the same prices, amount 10 and money 60, and each batch gets a T_MEDIC_STORAGE row of 50 for the room. I load the issue through FindByOutStorageNo with "药库" and the room, the way the UI would, and set B2's MONEY to 66. For the header argument I import only the header row into a new OutStoreRoomData, and I pass an empty OutStoreRoomData as the deletions.

Keeping both lines identical apart from the batch and small storage number matters. It means only a match on batch or small storage number can keep them apart, so a drug-only match would make both lines read 66 and the test would catch it. After reloading, the test asserts that B1 still reads 60 and B2 reads 66. Selecting each line by BATCHSERIAL, rather than by row position, keeps the assertions independent of row order.